The users administration grid never appears or fills with data. The initial load runs, but nothing tells the render step that the grid should be set up. The grid should appear once the users load successfully. If the load fails, the grid should stay empty.

Today OnInitializedAsync hands ViewModel.LoadDataFromStateAsync to AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync under RequestedOperationType.LoadingData and returns that task unchanged. The grid setup in OnAfterRenderAsync is gated on _loadDataInGrid, and nothing in this component ever sets that flag. So the grid is never initialized or filled, even after a good load. Since RunWaitAndCatchAsync returns the caught exception rather than throwing, I can await it and set _loadDataInGrid only when the result is null. The next render then does the setup, and a failed load leaves the grid unset while the facade still reports the error. I'd rather not set the flag unconditionally before or after the load, because that would push a failed or partial state into the grid.

The companies groups and user messages components have the same unset flag, so I'm giving them the same OnInitializedAsync and the using for RequestedOperationType. I also need to fix the field comment. A test should pin down that a successful load leads to grid setup on the following render, and that a returned exception does not.